When some tasks in a scheduler pass fail, the pass logs Failed and then immediately logs Finished. Finished clears Crashes and the error message, so the stored log loses the failure and never shows how many passes have failed in a row. A failing pass should end as Failed, with its error kept. Consecutive failing passes should count up, and only a clean pass should log Finished.

Right now, after tasks run, the scheduler calls ValidateErrors. If that returns text it writes Failed with the error, and then it always writes Finished, which resets Crashes and ErrorMessage. The existing comment admits the failure text does not survive. I'll make Finished the else branch so a failing pass ends on Failed. A second issue is that ExecuteTask catches exceptions from ExecuteJob and only logs them. Per its summary, LastException is then set only by failures outside it. So a throwing job may never reach ValidateErrors, which probably reads LastException (I still need to check that). I'll clear LastException at the start of each ExecuteTask and store the caught exception, so a stale error from an earlier pass doesn't persist.

The test uses a job that throws only for resource 2. It should record Failed with Crashes 1, then Failed with Crashes 2, both carrying the "(1/2)" error text. After the job stops failing, one Finished entry should follow with Crashes 0 and an empty error. Started entries are ignored.